The closed-traverse angular misclosure is wrong when the closing leg runs near due east. The raw difference of direction angles crosses the 0/2π seam, so a tiny misclosure shows up as nearly a full turn. That skews the angular balance adjustment and the reported closure figures. The misclosure should be the small signed angle it really is.

The closed misclosure takes the second-to-last point p and builds vec1 from p to the last point and vec2 from p to the first point. It returns vec1.Angle - vec2.Angle and flips the sign by CheckIsCCW. Direction angles lie in [0, 2π), so when one vector sits just above 0 and the other just below 2π, the difference comes out near ±2π. A leg that really misses by a hundredth of a radian then reads as almost a whole revolution, and the angular balance rule turns the legs by that much.

The fix is to wrap the difference into (-π, π] before the CCW sign is applied. I add 2π when it is at or below -π and subtract 2π when it is above π, so the half-open bounds give exactly one answer. Normalising each angle on its own would not help, because the seam is in the subtraction. The closure summary reads its misclosure from this method, so it picks up the fix too. A test should use a counterclockwise square whose closing leg runs east and ends 1 unit south of the start. It should assert that the misclosure magnitude is atan(1/100), not about 2π, and that the adjusted legs turn back by that small angle.